Run tests start on whatever tower the generator happens to produce, so the layout changes from one run to the next. This makes results flaky and failures hard to reproduce. Every run test should play on the same reproducible tower, with or without a chunk name.

StartRun in the RunTest base class taps Play, waits, and only touches the generator when a chunk name is given. In that case it marks the tutorial as done, sets the level height, switches TerrainGeneration to ChunkTest with the chosen chunk, and calls Tower.Reset. Without a chunk name the tower is never reset, so it keeps whatever it was built with. If it was built randomly, which is probably the default, a test that climbs or counts anything on a normal tower sees different terrain each time.

I plan to turn off isRandom and set a fixed seed, 7, on the generator before the branch. I will then move Tower.Reset out of the chunk branch so both paths rebuild from that seed. The other option is to seed only inside the chunk branch, but that leaves the ordinary runs nondeterministic, and those are the ones that need it. I still need to check that Reset actually reads seed and isRandom, and that calling it before the pre-game Play is harmless in normal mode. A test should confirm that two runs of StartRun without a chunk give the same tower.